The team test only covers the upgrade portrait text. It does not check that switching the active fighter works in a real battle. Clicking BecomeP3 and later BecomeP1 should swap the leading character and show the matching panels and bars. Without a test, a regression here would go unnoticed.

Right now the test stops after checking the portrait texts ("+50", "Max HP"). I want it to go on into the battle. It should click ButtonManager_.BecomeP3 and let the enemy take its turn. Then char_1 on ButtonManager_ should be "VegetaBlue", barsP3, P1 and P2 should be shown, and P3 should be hidden. Switching back with BecomeP1 should make char_1 "GokuBlue" again, show bars and hide barsP3. Waiting through Play.EnemyTurn after each click probably matters because the swap may only settle once the turn resolves. Checking visibility together with char_1 proves that the UI follows the state and not just the field.

While working in the scene builder I also notice that Battle, Upgrades, Credits and Tutorial each build a "Canvas" object at (400, 300, 0) by hand. I will pull that into one helper that returns the canvas, so the setups stay the same and the duplication goes away.